In local two-player mode, the O key is bound twice. It rotates player 1's bottom piece and also player 2's top piece left, so one keypress turns both players' pieces. Player 2 needs a separate rotate-left key that does not clash, and the controls shown in the multiplayer menu should match it.

The clash comes from the defaults. The Player2 profile in InputSettings maps TopRotateLeft to "O", and InputManager's default key table maps Key.O to TopRotateLeft. Player 1's layout already uses O for turning the bottom piece. I'm moving player 2's top rotate-left to the 0 key, Key0 in Godot. It sits next to P, which stays rotate-right, so the pair is still easy to reach. I need to update both the settings mapping and the InputManager table. The InputSettings comment should also say that O belongs to player 1.

This menu shows bindings from stored settings and falls back to hard-coded labels when there are none. Stored names only get "Kp" replaced with "Num ", so "Key0" would display literally. I'll also strip "Key" from the name. I should check that no other key name contains "Key" in a way that would be mangled. The Player2 fallback label should become "0" instead of "O". A gameplay test should press O and check that only player 1's bottom piece rotates, then press Key0 and check that player 2's top piece rotates.